Printed-order prices and discounts show the wrong amounts once the order is priced. The print price and the volume, MPP and promo discounts should equal the values the pricing service returns for the order. Customers now see these figures on the delivery and review screens before they confirm, so they must be correct.

In this mapper, the document's Price goes through Formatters.ConvertEASMoneyToDecimal. Each discount comes from GetVolumeDiscount, GetMPPDiscount or GetPromoDiscount on the SKUGroup, then goes through Formatters.ConvertEASDiscountMoneyToDecimal. Those converters probably expect EAS-style encoded money, scaled or formatted in some way. The values on this response appear to already be plain amounts, so converting them again gives figures that are off. Pricing now runs from the delivery form before the review, so the error is in front of the user. I'll set PrintPrice, VolumeDiscount, MPPDiscount and PromoDiscount with a plain (decimal) cast of the raw values and leave ClientTag mapping as it is.

I still need to check that Price and the discount helpers return plain numeric types. If any of them is nullable, the cast would throw when it is null. A double-to-decimal cast can also round the last digits, which is fine for currency. I also need to check whether ConvertEASDiscountMoneyToDecimal changed the sign of discounts, because callers may rely on that sign. A test should map a document with known price and discount values and assert that each field equals its raw value exactly, including the sign of each discount.